A grid cell model's draw routine casts the raw cell value straight to byte. If a cell holds null or any non-byte value, drawing throws and breaks grid rendering. Such cells should simply draw nothing, the same as unknown byte codes already do.

Today OnDraw reads Grid.Model[rowIndex, colIndex].CellValue and unboxes it with a direct (byte) cast. That works only when the boxed value really is a byte. A null value, or a boxed int, string or anything else, throws, even an int of 0, 1 or 2, because unboxing needs the exact type. The exception surfaces in the paint path, so one bad cell can disrupt the whole grid's drawing. Codes other than 0, 1 and 2 already draw nothing, so the natural behaviour for a non-byte value is to draw nothing too.

I'll keep the raw value in a local, return early unless it is a byte, then unbox it. I considered Convert.ToByte, which would accept ints and strings. But it could still throw on values out of range or unparsable, and it would quietly widen what counts as a valid code. An is-byte check is stricter and can't throw. I'll update the summary comment to match. A test should show that null, a boxed int and a string draw nothing without throwing, and that byte 0, 1 and 2 still draw as before.